The WPF chart control in Arction.Wpf.Charting is still published as LightningChartUltimate. We want the public class to be called LightningChart instead, so that XAML and code-behind can declare and reference the control by that shorter name. Today anyone who writes LightningChart gets a compile error because no such type exists. The rename has to be complete across every partial piece of the class and everything that refers to it. The routed MouseDown and MouseUp events must keep working under the new type name, and the control's behaviour must not change.

The control is a sealed partial class spread over many files, each of which declares LightningChartUltimate with its own base list. These lists differ from file to file: some add IPointPositionSetter, IChartRenderHost, IUIWPFChart or an interface that is only written as A.A or global::A.A. C# merges partial declarations by name, so every one of them has to change to LightningChart together. If one is missed, the compiler sees two unrelated types, and the members in the missed part drop off the control. In this file the class name also shows up in the MouseDown and MouseUp event accessors and in _RaiseMouseDown and _RaiseMouseUp. There it qualifies MouseDownEvent and MouseUpEvent, which are passed to AddHandler and RemoveHandler and assigned to RoutedEvent. I retarget all of those so they name the new type.

I am doing a straight rename rather than leaving the old name behind as a subclass or alias. The class is sealed, so a subclass is impossible. Two public names for one control would also muddle the API. While touching neighbouring files I also clear up stale using directives, such as Views.View2D and a SharpDX.Mathematics import that becomes SharpDX. A doc comment that still reads "LightningChartUltimate control for WPF" should probably be reworded as well.

Other references probably still need a look: XAML and generic.xaml styles, resource keys, dependency property owner types, typeof() calls, and nameof uses. A test should pin down three things. The control can be constructed and hosted as LightningChart. Handlers attached to MouseDown and MouseUp receive the re-raised events. No type named LightningChartUltimate remains in the assembly.